On the my page menu, the wait loop after the finish-battle request polls the wrong task's result, so it can stop or spin on an unrelated answer. The tutorial tap guide effect also loses track of its original parent once reparented, so it can't be returned afterwards.

Right now the while loop around line 1923 spins on `task.isServerResultCodeOK()`, but the request it is meant to wait for is `finishBattleTask`. It should poll that task instead. The catch is that `isServerResultCodeOK` is only defined on the partial `MyPageTask`, so the finish-battle task probably doesn't have it. Rather than copying the method, I move it up into the shared request class, since its check of `ResponseData != null` and `resultCode == NetworkManager.RESULT_CODE_SUCCESS` is generic. The `MyPageTask` callers keep working through inheritance. A test should show that the loop keeps waiting until `finishBattleTask`, not the my page task, reports success.

For the guide effect, `FirstGuidEffect` is started from the `EffectMgr` and later reparented when a guide is needed. Nothing currently records where it started. I capture `FirstGuidEffect.transform.parent` into `_firstGuidEffectParent` right after `Start`, before the effect is deactivated. The field needs declaring. The spot where the guide is dismissed still needs a look so it can restore that parent.